When a player goes back to the main menu through a scene-change button on a day whose first-login notice has not been shown yet, and no login bonus panel is shown on that move, the flag is lost and the main menu never shows that day's notice. The unshown notice should still appear in Main.

When the target scene is "Main", MoveSceneButton calls PlayerDataManager.Instance.UpdateloginDate() and then decides whether to show the login bonus panel. In the else branch it loads Main directly, skipping the bonus. UpdateloginDate probably recomputes isTodayLoginFirst from the stored date. If the date was already recorded earlier today, for example on the launch that went through the LoginBonus scene, the flag probably comes back false. Any pending "first login today" state that Main would use for its notice is then wiped before Main reads it.

I'll read isTodayLoginFirst before the update and write it back only in the branch that skips the bonus and goes straight to Main. The bonus branch keeps whatever UpdateloginDate sets. Dropping or moving the UpdateloginDate call would leave the date unrecorded, so I keep it.

Main's notice logic still needs a look to confirm it reads this flag and clears it once shown. A test should go through LoginBonus and then Main on the same day, and check that the notice appears once and not again on a later return.